When a match scene ends, some UI screens stay subscribed to the game's static events, such as the super progress, super mode, shoot-phase failure, revive ads, main-menu banner, flying coins and hourly reward info. Later events then reach dead screens. Every screen should let go of these events when its scene is torn down, and a test should guard this.

Several MonoBehaviours subscribe to static delegates and never remove the handler. FlyingCoinController, MainMenu and HourlyRewardMiniPopup add handlers with no matching removal. UIManager's OnDisable leaves GameEvent.SHOOT_PHASE_FAILED and SHOW_REVIVE_ADS subscribed. SuperProgressBar adds UpdateBar in OnEnable, and its OnDisable is empty, so nothing is ever removed. Because these events are static, they outlive the scene. Stale targets keep firing and may hit destroyed objects.

Where a handler is added in Awake or Start, I remove it in OnDestroy. Where it is added in OnEnable, I remove it in OnDisable. The progress bar is the special case. It has to hear progress while hidden, during the shoot phase and at the next stage's start. So I move its UpdateBar subscription to Awake with removal in OnDestroy, and the super-mode handlers get a matching OnDisable. RateGameManager, SuperModeScreen and GAME_OVER are in the assertion, and I still need to check their unsubscription. The test ends the existing revive round, calls Host.Reset, and asserts that no invocation list on these events holds a target of any of the listed screen types.